Two toolbar database switches in the wizard form misbehave. If I press the custom database button and then cancel its file dialog, only the internal setting goes back to "online". The document that was loaded before stays, and the Custom button stays pushed. If I press the local database button while the configured local file is missing, the error escapes the click handler. I want cancelling the custom dialog to really return to the online database, with its file and its button. A missing local file should show the user a message and leave the current database and buttons as they were.

Today the custom branch of the database switch handles a cancelled file dialog by setting `this.database = Database.Online` and calling `LoadDatabase()`. The code's own comment says the loaded document stays the previous one and the buttons keep the Custom state set just before. `SwitchDatabase(string filename)` throws `FileNotFoundException` when the file is missing. `toolbar_ButtonClick` calls the switch with no catch, so a missing local file becomes an unhandled exception in a UI event. The tree and document survive, but by accident: by then `this.database` already says Local.

For the cancel case, I route through `SwitchDatabase()` instead of `LoadDatabase()`. That way the online file is loaded and the buttons are set the same way as a normal online click. I don't want to patch the buttons and document by hand in that branch. For the missing file, I want to catch `FileNotFoundException` in `toolbar_ButtonClick` rather than in `SwitchDatabase`, because the handler knows which database was loaded before the click. I remember that database first. In the catch, I restore it, recompute all three `Pushed` states from it, and tell the user with `Global.ShowMessage`, giving the message and the file name. Catching only that exception type keeps other failures visible.

The test has to drive modal windows: the custom file dialog, the message box, and possibly a save prompt when the form closes. So I need a small helper. It polls the open forms on a timer, answers any visible modal form that has no result yet, and records the type names it answered. That lets the test assert that exactly one `MessageBoxForm` appeared for the missing local file. Closing the form may now raise a save prompt, because the quick editor writes its box back into the entry as the form closes, even though `IsDirty` was cleared. I close through the helper and answer No.

The test should pin down several things. After cancelling the custom dialog, the form's `xmldatabase` has the online path from `UriDatabaseOnline`, and the pushed states are online only. After pointing `UriDatabaseLocal` at a missing file and clicking Local, exactly one message box is answered. The `xmldatabase` must be the same instance as before, and the buttons must still be online only.